The theme profiles label their hue arguments inconsistently. The underground and volcano themes use one set of names for the last three slots, floating islands uses another, and they can't both match the hue type's parameters. This misleads readers and probably breaks the build. Every theme should build and keep exactly its current hue values.

UndergroundFeature.Profile builds its ThemeHues with named arguments: LakeHue, LakeHueVariance, CloudHue, MountainLightnessMin, MountainLightnessMax, CloudSaturation. VolcanoFeature uses the same names. FloatingIslandsFeature calls the same constructor but names slots four to six hillV, shoreV and snowV. A single parameter list can't match both sets, so at least one set is wrong. Whichever it is, the names disagree about what those slots mean. I'm dropping the names and passing the same six values positionally, in the same order: 0.72, 0.74, 0.72, 0.48, 0.50, 0.18 here. I'm not guessing which names are correct and renaming to them, because that would spread labels that might be wrong.

Positional calls give up the compiler's check on argument order, so I have to copy each value into exactly the slot it held before. Volcano's fourth value, 0.08, is above its fifth, 0.06, even though the old labels called them a minimum and a maximum. That pairing should still get a look. The other themes need the same treatment. The floating-islands Waterfall.Fall call also has to use intoMist instead of high. A test should confirm that each profile's hue values are exactly what they were before.